The invoice designer page sends messages for saving settings and exporting PDFs, and the handlers currently trust the shape of those messages. If `thermalWidth` arrives as a string or some other non-number, or `format` is not a string, reading it throws instead of falling back to the documented defaults: 58 mm and A4. Also, when WebView2 fails to write the PDF, the app carries on as if it succeeded, for example opening the folder when sharing. A malformed message should fall back to the defaults quietly, and a failed export should tell the user clearly.

In the settings-save path and in ExportPdfAsync, the width is read with `width.TryGetInt32` straight after `TryGetProperty`. The name suggests it is safe, but JsonElement's TryGetInt32 only answers "does this number fit in an int". It throws InvalidOperationException when the element is not a number at all. So `"thermalWidth": "80"`, `true`, or an object crashes the handler rather than landing on the 58 mm fallback that the comments promise. The same applies to `format.GetString()`, which throws for anything other than a string or null. The page's JavaScript controls these values, so one stray type change there turns into an exception in a message handler.

I want each accessor guarded by a ValueKind check inside the existing boolean chain: `JsonValueKind.Number` before TryGetInt32, and `JsonValueKind.String` before GetString. That keeps each expression in one line, matching the style already used. A wrapping try/catch would be broader and would hide other faults. With the guard, a non-numeric width goes through the same path as an out-of-range one and yields 58. A non-string format, including null, simply means not thermal. The save path and the export path must both change, because the comment in ExportPdfAsync says it mirrors the save rule.

Separately, `PrintToPdfAsync` returns a bool that is currently discarded. After a failed print, the share branch still opens the target's folder via Process.Start, and the other branch carries on too. I'll check the result, show a UiKit.Error with a short message and the studio's usual title, and return before any follow-up. I'm not adding exception handling around the call here, because that is a different failure mode. Whether callers already handle exceptions still needs a look.

Tests should pin down several cases. A string, boolean or missing thermalWidth saves and exports at 58 mm without throwing. 80 is kept and 120 becomes 58, as before. A numeric or null format produces A4 output. A false return from PrintToPdfAsync shows the error and neither opens the folder nor runs the non-share continuation.